The local variable names in this view's code-behind are cryptic (`b`, `Main`, `task`, `s`, `s1`, `U`). Some are actively misleading: `task` holds a view model, not a task, and `Main` is a brain view. That makes the visibility handler, the orange-warning check and the first-activation lookup slow to read and easy to misunderstand when someone touches them later. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: the same subscriptions, the same background colour logic and the same service calls and messages.

Today `VisibleChanged` reads the new visibility into `b` and, when it is true, queues `LoadData` on the dispatcher. It then casts `DataContext` to a `BrainView` called `Main`, takes that view's `DataContext` as a `BrainViewModel` called `task`, and adds or removes `InfoPropertyChanged` on its `PropertyChanged` event depending on `b`. Finally it calls `CheckOrange`. `CheckOrange` repeats the same two casts under the names `s` and `s1`. It sets `Background` to `WarningColor` when all of the listed type and description fields are zero, and to `StandardColor` otherwise. Further down, the first-activation lookup keeps its SOAP client in `U`.

Nothing here is broken. The problem is that the names fight the reader. `task` suggests a `Task` or async work when it is really the view model. `Main` suggests the main window. Single letters give no hint at all. The same two objects also carry different names in two methods that sit next to each other, which hides the fact that both follow the same chain.

I am going to rename the locals consistently. The visibility flag becomes `isVisible`. The cast `BrainView` becomes `brainView` in both methods. The `BrainViewModel` becomes `brain` in both. The SOAP client becomes `client`. Giving the pair the same names in `VisibleChanged` and `CheckOrange` makes the shared pattern obvious. I considered pulling that pattern into a helper, but that is a structural change, and I want this step to be a pure rename that is easy to review. For the same reason I am leaving `FirstTimeAct`, the odd indentation and the explicit `new PropertyChangedEventHandler(...)` wrappers as they are.

Because these are method-local names, nothing outside the file refers to them, so no other code has to change. The renames also do not alter control flow. The early return when `DataContext` is not a `BrainView` stays. The check for `client` being non-null before `Abort` in the catch block stays. The order of `Close` before the `Info2` text assignment is kept. Unsubscribing with a freshly built delegate still matches the earlier subscription, since delegate equality compares target and method.

For verification there is no new behaviour to pin down, so the goal is to confirm nothing moved. The project should compile cleanly. Toggling the view's visibility should still trigger `LoadData` and attach the handler, and hiding it should detach it. The background should still turn to the warning colour only when every listed field is zero. If a UI test already covers the warning background or the "NO INTERNET" fallback, it should pass unchanged.